The DSN model classes build enum-valued properties such as the group's StatutGroupe and the various Declare properties through a bare `Domain.MakeDomain(...)` call. That name now fails to resolve cleanly, which probably breaks the build. These properties must again get an enum domain over their own enum type.

Right now StatutGroupeProperty is built with `Domain.MakeDomain(typeof(StatutGroupeDSN), false)` and flagged Mandatory. The unqualified `Domain` depends on whatever that name means in this scope. That is probably an inherited nested type or an imported namespace, and the surrounding rework can make it ambiguous or point it at the wrong type. The same pattern appears on the Declare properties of the DSN employee, establishment and group-declaration classes. In the same pass the PlanPaie Editions enums move up to the AlteTra.Model.PlanPaie namespace.

I could add a using alias, but then the lookup would still be implicit. The Editions classes already spell out `UbiCSharpEnum.Domain.MakeDomain`, so I'll qualify the call the same way in every DSN class. The `false` argument and the Mandatory flag stay as they are. A test should check that StatutGroupe still gets an enum domain over StatutGroupeDSN and is still mandatory, and likewise that each Declare property uses DeclareEnum. The other DSN classes still need a look for any leftover bare `Domain` calls.